The setup helper in TotalInput always finishes as if it succeeded. A missing or malformed argument, a cabwiz.exe build failure, or a failed cleanup leaves no trace. The calling installer or script needs a non-zero exit code when something goes wrong, so that failures can be detected instead of passing silently.

Right now every step sits inside one try with a bare catch that does nothing. A missing args[0], a string without "~", or an exception from the file deletion in the sArr[1]=="2" branch all end the same way: the process exits with code 0. Running cabwiz.exe is worse. The helper waits for it but never looks at its result, so a failed CAB build still goes on to launch CEAppMgr.exe with Setup.ini, and the install continues with missing output.

My fix is to set Environment.ExitCode to 1 in the catch. I prefer that to rewriting Main to return int, because every failure path already ends in that catch. For cabwiz, I check cabBuilder.ExitCode after WaitForExit and throw when it is non-zero. That stops CEAppMgr from being launched and routes the failure through the same catch. The comments that say errors are "swallowed" need updating to say they give exit code 1. The self-delete case in branch "2" will now report 1 every time, which is accurate. A test should confirm exit code 1 for no arguments, for an argument without "~", and for a cabwiz that fails.